The game screen keeps its wave counter in a value that GameContext calls a generic "float setting". The name hides what the value does. It counts waves, it sets how many bombers a wave spawns and how fast they come, it multiplies the points a flame hit earns, and it gives the level number. Anyone reading the wave logic has to trace each use to learn this. Other GameContext members have the same problem, such as the container name and a flag about score files. Please give them names that say what they mean. Gameplay, displayed text and saved data must stay exactly as they are.

On the game screen, the value behind GameContext.GetFloatSettingValue works as the wave counter. A new game resets it to 1f. Each wave start adds 1. The spawn count for a wave is 2 + (int)(3f * value). The delay between spawns is Math.Max(0.5f, GAME_SETUP_TIME + 1 - value / 10). A guard only lets the end-of-setup branch run when the value is above 0. Two draw paths show FloatSettingText as the label. Outside this screen, the same value multiplies Points on a flame hit, and GetLevel casts it to int. It is per-run wave state that also acts as a score multiplier, not a setting. The names FloatSettingValue and FloatSettingText say none of this, so readers have to rebuild its meaning from each use.

I'll do a straight rename to a wave-multiplier name: the private field, the getter, the setter, and the text field. I'll change every caller along with it, including the game screen, Player's collision scoring, GetLevel and the rounding test. One option is an alias that keeps the old accessors and forwards to new ones, but that leaves the misleading name in the code and gives two ways to reach the same state. Another is making the counter an int, since waves here only step by whole numbers. I won't do that, because the setter rounds to one decimal and the value multiplies Points as a float. Changing the type could change scoring and is a separate decision. The string table ids stay the same, so the label the player sees does not change.

While I'm in GameContext, I'll fix the other unclear names too. ConfigFileName is passed to BeginOpenContainer, so it names the storage container and I'll rename it to match. AllowFileWrites gets a name about score files to read, since that looks like its real meaning; I should check its remaining uses to confirm this. The score entry's Bonus field is filled from listIndex, so it should carry that name. A local `str` in GetGamertagForPlayer becomes `gamertag`. Any test helpers that reset or combine paths with these members need the new names as well.

The setter's behavior has to stay the same. It compares the incoming value against the stored, already-rounded value. It rounds through decimal with midpoints going to the even digit, then rebuilds the text. So resetting to 1f when the value is already 1f leaves the text untouched, as it does now. Whole-number wave values pass through the rounding unchanged, so spawn counts, delays and the value > 0 guard act the same after the rename.

For tests, the existing rounding theory should keep its cases under the new names. It should still check the midpoint case 0.25 to 0.2, check that the text ends with the expected digits, and restore 1f in the finally block so later tests start clean. The storage tests that build paths from the container name should keep passing with the new member name. That confirms the folder on disk is unchanged, because the string id behind it has not changed.